Every UI test in NewConcept.Tests carries a "J" number prefix, and every class summary lists those numbers (for example "J6 open a lesson, J7 download"). The numbers mean nothing to a reader. They clutter test names in runner output and have to be kept in sync by hand. Test names and summaries should just describe the behaviour they cover.

Each [Fact] method in LessonTests has a name like J6_OpenLessonOnceAndVipRow, and the class summary lists the same J-numbers next to short descriptions. The numbering runs across all the test classes: StartTests, LessonTests, DubbingTests, WordTests and PersonalTests together take J1 to J23. That means the prefix is really a cross-file index that has to be edited by hand whenever a test is added or moved. The descriptive part after the underscore already says what each test checks, so the number only makes the name longer.

I'll drop the prefix and keep the rest of each name. I'll also cut the numbers out of each summary, so it reads as a plain list of the features covered. Renumbering or grouping the tests differently would just keep the bookkeeping. The same cleanup has to happen in the other four test classes so the whole suite stays consistent. In WordTests, dropping J17 would leave a bare Challenge method, and that class already uses Challenge(0) as a helper. So that test becomes ChallengeRecordsResult instead. I'll check the other stripped names the same way for clashes with existing members of their classes. These are renames only: test bodies, attributes and setup stay the same. The thing to confirm is that everything still compiles and the runner finds the same set of tests under their new names.